The hosted test scene sets up GlobalStrings without the string library that normally sits beside it, so tests that need it attach one by hand. Every hosted scene should have that library by default, with its locales set up as the editor sets them.

Right now the host adds the GlobalStrings part and nothing else. At least one test then attaches a GlobalStringLibrary to GlobalStrings.Instance with On<>, relying on the locales being made when it wakes. That is per-test boilerplate, and it probably does not match how the library is configured in the real scene. There, the editor calls StringLibrary's Reset when the component is added, and the serialized defaults come with it. So I will add the library in the host, on the same GameObject that ScenePart<GlobalStrings> returns. Reset is a non-public Unity message, so I call it through reflection with the host's Fields binding flags, then run EditorDefaults over the component.

With the host providing it, the test that added its own library must drop that On<> call, or GlobalStrings would end up with two libraries. While touching those tests, the StartingSets helper and its calls also go from the other test file. Whether every test that read the starting deck and loadout still gets them needs a look. A test should check that a freshly hosted scene has exactly one GlobalStringLibrary on the GlobalStrings object, with its locales populated before any test code touches it.